Several role behaviours have no tests: hit reactions (flinch, knock-back, physical fly-or-stand), jump and statue births, ragdoll and effect deaths, the UI puppet hero, the legacy prototype enemy, and the test trigger and magic harness. The existing spawn and death tests print values instead of checking them, and the death test accepts "dead or dying" for the player. Two real faults sit behind these areas. The menus cannot find the UI camera at "UICamera/UICam". The legacy enemy's hit changes the player's HP the wrong way. Every behaviour should have tests that pin down its observable outcome.

The spawn test already loops until the wolf's birth finishes. It then writes the frame count and state to the console and checks the frame bound only at the very end. The death test does the same with a "die frames" print. It then only asserts that the player is dead or dying a couple of seconds after `Die`. Neither test would catch a spawn that ends in the wrong state, a body that vanishes at once, or a die panel that never opens. I want these to be assertions: the birth ends in `CONTROL_STATE.IDLE` within 5 seconds, and the monster's HP is zeroed. After a couple of frames the "Dead" clip plays. Under rule 0 the body is still in `RoleObjList` at 3 seconds and gone by 5. Only then does the player's death open the "Die(Clone)" panel while the player stays listed.

The die panel check is where the camera fault shows up. The menus look the camera up as "UICamera/UICam", but `EZGUIManager` creates a bare "UICam" object with no parent. I will have it create a "UICamera" root, marked don't-destroy, and put "UICam" under it. Then both lookups hold. This moves every UI path, so the other test files that find objects by "UICam/..." need their paths or helpers updated. In the death test I search all transforms for an active "Die(Clone)" rather than hard-code a path.

For hit reactions I build the reaction the way the hurt state does. I read the hit rule's `HurtChangeRule` entry, look up the `HurtBevData` row, ask `RoleHurtBevFactory` for that type, read its data, then set the actor and reset. I tick it frame by frame, capped at 6 seconds, so a reaction that never ends fails instead of hanging. The tests pin down these outcomes. A flinch plays "Hurt" and ends recovered. A recede plays "HitBack" and pushes the wolf more than 2 units further from the attack point. A physical hit with upward force lifts the wolf more than half a unit, lands it back on its ground height, and plays "StandUp". With no force it flinches in place. The factory returns null for an unsupported type such as `ShaRuHuan1`.

For births, `BornData` id 101 should be a jump that rises and lands. Id 102 is a statue whose pieces stay kinematic while the player is 20 units away. The pieces fall under gravity once the player comes within 3, and the statue object disappears after about 2 seconds. An unknown id returns null. For ragdoll death, the wolf has no ragdoll to switch to, so I disable its controller as going ragdoll would. With the move-down destroy type and a 1 second stay, the body should sink 3 units. An effect death ends on its first update.

The legacy enemy is where the HP fault is. `Player.OnAttacked` subtracts its argument. The prototype mob's strike probably already passes a negative change, so the player would gain HP. I still need to confirm that at the call site. I'll make the parameter the signed change and apply it directly. Then a strike costs exactly 100 HP, as the test expects. The test also covers what happens when the mob dies. A 600 blow zeroes its health, and it goes ragdoll with its mesh hidden. A strike still pending at death must never land. The body stays past 39 seconds and is gone 2 seconds later.

The settings page wires its input behind a static flag that lives for the process. Each test's fresh game needs that flag reset, or later tests see dead controls. The puppet test checks its layer, parent camera, culling mask and local offset, and that it copies a player model change. The trigger test checks that script 5103001 spawns one role when the player enters the zone. The magic harness buttons should fill the bag and open the plane.